Updating a day-care episode contact person currently succeeds even when the contact person's id belongs to a different episode than the one named in the request, so one episode's contact details can be overwritten through another. The update should be rejected with a validation error, and the other episode's record should stay unchanged. This keeps contact data tied to the correct episode.

The update handler loads the contact person by `request.Id` through `episodeContactPersonRepository.GetAsync`. It adds `invalid_episode_contact_person` only when nothing comes back. It then checks that the clinical episode `request.PkDayCareEpisode` exists, but it never compares the loaded record's own `PkDayCareEpisode` with the episode in the request. Any existing id therefore passes, whatever episode it belongs to. The simplest fix is to widen the existing null check so that an episode mismatch is treated as a missing contact person: same error code, same path. From the caller's point of view, a contact person that is not in this episode does not exist. I'll extend the warning log to include the episode id, though the log message is still the same in both cases. A separate error code is an option, but it would add surface without giving a caller anything new to act on.

For the test, I'll insert a contact person named "Ana" under another episode, `InpatientHospital.Key(41)`. I'll first clear that episode's contact persons so the setup is repeatable. Then I'll post an update with that id but our own `Episode`. The test should assert an UnprocessableEntity response, and that the stored name is still "Ana" and has not become "Rita". That pins down both the rejection and the absence of any write.